The hero detail screen's left and right arrows are always present in the test host, even where the game hides them. Tests therefore cannot catch arrow visibility at the ends of the hero list, and the left arrow's step back to the previous hero goes unchecked. Both should be testable.

Today the host wires a placeholder button directly under the frame's root for each click handler that has no child of that name already. So OnClickRightBtn and OnClickShowLeftBtn exist no matter what the hero screen's code does with its trRightBtn and trLeftBtn parts. The screen probably hides those parts at the ends of the list, but a button that doesn't live under them never hides with them. The same problem affects the top bar's back button (trBackBtn) and the batch gold button (_trVVIPButtonShow). I'll place those handlers' placeholders under the named part when the frame has that field. That way visibility follows the real code and I don't have to fake it per test. A general mapping beats special-casing each frame. The wrinkle is that every click path using these buttons gains a segment, so other tests must update their paths.

In this test, after levelling Hero 102, it's the last hero. The test should assert the right arrow is hidden. Then it clicks Detail + "trLeftBtn/OnClickShowLeftBtn" and checks the level label reads "5" for Hero 101. At the first hero, the left arrow should be hidden too.